The win counter on the drop screen counts up for a time based on the win amount, but the animation is never told the amount itself, so it cannot reliably end on the actual win. It should count up to exactly that amount. The file also needs to build against the reworked settings and state code.

Right now, 2.75 seconds into the new path, the code calls tWin.SetTextAnim with only RocketCfg.GetTimeCounterFromValue(num). The duration comes from the amount, but the amount never reaches the animation. Having the text component guess its target from whatever it already shows would be fragile, so I'll pass num as a second argument and let the counter run to it. The SetTextAnim signature has to accept that value, and every other caller needs a look. A test should check that the shown text ends on num, including when num is 0, and that the duration still comes from the config.

Settings is now a static class holding Model, GlobalModel and Fsm, not a namespace. So the import becomes "using static ZalmeNo.Settings", which keeps unqualified uses compiling. RocketGame.State probably no longer exists now that states live in the FSM framework. I'll drop that import, but first I need to confirm that nothing left in this file refers to it.